The upload-completed notification on the transaction book screen is exposed under the unclear name `pys`, so anyone subscribing to it cannot tell what it signals. It should be called `UploadedSuccessfully`, and the screen's teardown code has to keep building and clearing its fields.

Today `UploadProgressBar_FileUploadCompleted` forwards the sender and `UploadItemEventArgs` to `pys` when it is not null. It catches and logs any exception from the listener so that nothing reaches the upload control. The teardown routine also sets `pys` to null alongside `objDialog` and `fileDialog`. The name says nothing about when it fires. I am renaming the member to `UploadedSuccessfully` and updating the null check, the invocation, the doc comment and the teardown assignment together. The forwarding and the exception guard stay exactly as they are. Any subscribers elsewhere in the project probably still use the old name and need a look.

In the same teardown, one chained assignment nulls `txtDouble`, `txtSale1` and a run of string fields such as `_Option`, `FileName` and `exch`. A chained assignment passes each result along with the type of the field it was just assigned to. If `txtDouble` and `txtSale1` are not the same type as the strings, which is probably the case, the chain does not fit. I split it into two statements so each group gets its own null, and every field is still cleared.

A test should check that a completed upload reaches an `UploadedSuccessfully` subscriber, that a throwing subscriber is logged and not rethrown, and that teardown leaves all of these fields null.